Singleton access is inconsistent across the codebase. Some call sites use NowInstance, and others use Instance, inst, ljp and further names for the same databases. This file should reach GameDataHolder and ShareTroopsDB through the accessors the rest of the project is standardizing on, so that the naming is uniform and the code stays readable and compiles.

This class reaches two singletons through NowInstance. GetSortieGaugeWithSkill forwards to GameDataHolder.NowInstance.GetSortieGaugeInParty, and GetTroopsData resolves a uid via ShareTroopsDB.NowInstance.GetTroopsDataByUid. Elsewhere in the project, ShareTroopsDB is reached through NowInstance, Instance and ljp. Those call sites are converging on ShareTroopsDB.inst, and ShareItemDB is converging on Instance. Leaving this file on NowInstance would keep it out of step, and it would break once the old accessor is gone. I'll switch GameDataHolder to Instance and ShareTroopsDB to inst. I won't normalize everything to one spelling here, because the other files already settle on per-class names.

The calls keep the same arguments and out parameters, so only the accessor changes and behaviour should be the same. Other files need the same treatment. I still have to check that GameDataHolder.Instance and ShareTroopsDB.inst exist and return the same object NowInstance did. A build is the main check.